The main form no longer matches the device and Windows helpers in the BelriLin library, which have been reworked: the driver-state values and the OS-bitness values it refers to have been renamed. The form needs to follow them so that the ADB-restart check, the 64-bit driver refusal and the driver-instance lookup keep their current meaning. Separately, when a resource's content is re-downloaded and written to its file before being pushed to the phone, the in-memory resource record should also hold the new content.

The form checks driver state in two places. In the connection check, it restarts adb when the device is OFFLINE, or when it is NOTCONNECTED and the ADB interface's driver is in the failed state. In the driver download path, it takes the instance id of any compatible-id item whose state is neither good nor failed. The down-driver routine also refuses to proceed on a 64-bit Windows. All three checks refer to enum members by names that the library no longer uses. The old OSBit enum with OSX64/OSX86 is gone from the updater file. Probably the form no longer compiles until it uses the new names: Installed and FailedInstall on the driver state, and OS64Bits on OSBit. I map each old member to its renamed counterpart rather than rewriting the conditions, because the logic itself is not meant to change. I should confirm in DeviceProperties and WindowsHelper that these are the right counterparts, and in particular that "failed install" is what used to be "problem", since the adb-restart branch depends on it.

In the resource push code, the form rewrites the local file with DownLoadString and then pushes it with TalvirenAdbHelper.PushData. The ResourceInfo object ri keeps whatever ResourceContect it had before, so later code that reads ri probably sees stale text. I set ri.ResourceContect to the downloaded string right after the file is written. This keeps the record and the file in step, and I leave the delete-then-append sequence as it is.

Other callers of the renamed members elsewhere in the solution still need a look. A test should pin down three things. First, adb is restarted only for OFFLINE devices or for NOTCONNECTED devices with a failed ADB driver. Second, 64-bit systems still get the "32-bit only" message. Third, after a download, ri carries the same content that was written to the file.